The balance sheet report form (frmReporteBalance) does not compile, because its report-parameters field cannot be created under the short type name. Together with other build errors across the presentation project, this blocks the build. The field must be created as an Entidades.EEFF.dtoParametros so the form builds and opens as before.

The field is declared with the fully qualified type Entidades.EEFF.dtoParametros, but its initializer uses the bare name dtoParametros. Inside the class, that simple name is looked up as a type, so the class's fields are not candidates for it. It does not find the field itself, even though the field has the same name, because a field is never taken where a type is expected. The bare name may also be ambiguous at namespace level: other files in the project are getting a using alias for Entidades.EEFF.dtoParametros, which suggests more than one dtoParametros type is visible.

Adding the same alias here would also work, because the alias would bind the bare name to Entidades.EEFF.dtoParametros. Renaming the field would mean changing every place that uses it. Writing the initializer with the same qualified name as the declaration is the smallest fix and keeps the object's type unchanged. The other build breaks, such as changed call signatures and leftover usings, are fixed in their own files. The check is that the project builds and the form opens with a fresh parameters object.